Watching a rewarded ad to the end does not bring the player back. The AdMob reward only raises a flag that nothing acts on, and the Unity Ads fallback just logs its result. Players who finish either kind of ad should be revived.

Right now HandleRewardBasedVideoRewarded sets Givehim to true, and nothing in AdManager ever clears it. As far as I can tell, GameManager never reads it either, so an AdMob reward is lost. ShowRewardedAd's Unity Ads callback logs Finished, Skipped or Failed and grants nothing. I could have the ad callbacks call GameManager directly. I prefer keeping Givehim as the single signal for both networks, with GameManager polling it in Update, clearing it and calling ADFreeRevive. That keeps AdManager unaware of game logic and probably keeps the revive on the main thread even if an ad SDK calls back from elsewhere.

Only ShowResult.Finished should set the flag. Skipped and Failed keep just their log lines. Clearing the flag before calling ADFreeRevive means one reward gives exactly one revive. The comments on both paths need rewording to match. A test should make a player lose twice and revive by ad each time, so that it covers the AdMob path and then the Unity fallback. It should check that play resumes and the stage count rises, and that the Unity "successfully shown" message is logged exactly once.